Pressing OFF on a DRY instrument panel, with the probe at rest, switches the device off, but the panel does not close. The OFF state never reaches the panel, so an operator is left looking at a panel for an instrument that is already off. OFF should switch the device off and then close its panel. A regression test should cover this.

In the device controller, the branch that finishes closing the link clears pr_isClosing and stops there. It never publishes a final status that tells the panel the link is down. The panel probably waits for an OFF value in DAQCOMMSTATUS before it closes itself. Other status values may get overwritten by later reads, but the panel keeps OFF, so OFF is the signal it can rely on. Without it, the device goes off underneath an open panel. The fix is to set DAQCOMMSTATUS to OFF on pStatus when the close completes, next to where pr_isClosing is reset. Patching the panel to guess that the device is off from some other condition would be less direct. The controller is the component that knows the close actually finished, so it should report that. I should still check that nothing else reading DAQCOMMSTATUS treats OFF badly after a normal close.

The test starts an instrument for a DRY device and opens its panel. It sets the probe to PAUSE and waits until the device reports PROBEPOSITION as PAUSE, so the OFF path is the at-rest one. Then it invokes rbOFF_Click. It should check three things: the instrument device stops being on, the panel leaves the MDI children, and a fresh Read of the device returns DAQCOMMSTATUS equal to OFF. It also stops the instrument and disposes the main form in a Finally block.